When a screen on the back key's close list shuts itself through its own close control, as the hero list and the bag do, it is hidden but stays on the UI manager's list of open frames. The back key then still treats it as the current screen and acts on a screen that is already closed. Closing a screen by any route should take it off that list. I also want proof that every row of the shipped close list names a real screen, its view binding and a close control on it, because a bad row makes the back key throw.

Today BaseFrame.DeActive clears actived and hides frameObj when there is one, and that is all it does. The manager's frame list is left alone. Closing through Mgr.UI.DeActive probably removes the frame from that list, but the close controls of the hero list and the bag call the frame's own DeActive and skip the manager. After such a close, IsHasFrameBack can still be true and GetCurOpenFrame can still return the closed screen, so the next back key press acts on a frame that is gone.

I could change each close handler to go through Mgr.UI.DeActive. But that depends on every screen, now and later, choosing the right call. Putting Mgr.UI.MoveFrameList(frameID) at the end of BaseFrame.DeActive fixes it once, for every path. I still need to check what happens when Mgr.UI.DeActive itself calls the frame's DeActive. MoveFrameList would then run on a frame the manager may already have dropped, so it must tolerate a frame that is not on the list. I also need to check that nothing iterates the frame list while calling DeActive on its entries.

For tests, I load a one-row close list naming UI_BusPresentCode and wait until the table is filled. I open that frame and close it with its own DeActive, then assert that IsHasFrameBack is false and GetCurOpenFrame is UNKNOWN. A second test reads the shipped UIButtonCloseList.txt with the table's own parser. It checks that the rows for the hero list and the bag are present. For every row it checks that there is an open frame of that name, a view type named after the screen plus UI that derives from UIScriptInfo, and a GameObject field named by the row's close name. Those are the lookups the back key relies on, so a misspelled row fails the test instead of throwing in play.